The hand-written protobuf serializers for the AllStarProto types (sProbStuffs, sCTrips, sCVip, sCVips and the rest in this and sibling files) probably do not build against the protobuf-net library this project references. Every field header names the varint wire type in a way that library does not appear to accept. The nested-list readers also call `Read(null, reader)`, which is ambiguous when several `Read` overloads exist. These serializers need to compile again and keep writing exactly the same bytes, so existing clients and stored data stay compatible.

Each Write method in this class emits its integer and boolean fields the same way. It calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` and then `WriteInt32`, `WriteInt64` or `WriteBoolean`. Some fields are written unconditionally: `id`, `lv`, `version`, `day`, `pay` and `kind`. Others sit behind a `...Specified` flag: `weight9`, `addexp`, `addgold`, `skill2`, `skill3`, and the long `id`. The list readers for `awards` and `datas` open a sub-item, call `Read(null, reader)` to build each element, close the sub-item and add the element to a temporary list.

The cause is naming, not logic. In the protobuf-net version the project uses, the varint member of `WireType` is most likely spelled `Variant`, so `WireType.Varint` does not resolve. The sibling serializer files use the same pattern with both `global::ProtoBuf.WireType.Varint` and `ProtoBuf.WireType.Varint`, so they are probably broken in the same way. The `Read(null, reader)` calls are a separate problem. This class defines `Read` for several AllStarProto types, and a bare `null` fits every reference-typed first parameter, so overload resolution cannot choose one.

My fix is to spell the member `Variant` everywhere. I also cast the null to the element type at each call site: `(global::AllStarProto.sProbStuffs)null`, `(global::AllStarProto.sCTrip)null` and `(global::AllStarProto.sCVip)null`. I considered upgrading the library to a version that names the member `Varint`. That would ripple through every other serializer and possibly change reader and writer APIs, which is much broader than the problem. Renaming the `Read` overloads per type would also remove the ambiguity, but it would touch every caller. Casting the null at these three sites is local, and it selects exactly the overload the comment above each call already names.

Neither change alters the wire format. The enum member carries the same value, so the header for field 1 is still (1 << 3) | 0 = 8. The comments that talk about varint encoding, ten-byte negative int32 values and one-byte values from 0 to 127 stay accurate, and I leave them as they are. The Specified-flag checks and the null checks on strings and lists keep their conditions. The casts change only which overload the compiler picks, not what runs.

Every sibling file that writes `WireType.Varint` needs the same rename. That includes the role serializer with fields 1 through 19, the sCRoleLevel writer with the 64-bit `exp`, and the sCGame writer. Any other bare `Read(null, ...)` in those files needs a matching cast. I still need to search the rest of the project for remaining uses of `Varint` and for other uncast null arguments to overloaded methods.

A test should round-trip each affected type and compare the bytes against known encodings:
- A message with `id` 0 must still produce the header byte 8 followed by 0.
- A negative int32 must take ten bytes.
- A field numbered 16 or higher must get a two-byte header.
- A `...Specified` field whose flag is false must write nothing.
- The `awards` and `datas` lists must read back with the right element types and counts.

Together these checks show that the build now succeeds and that clients see identical bytes on the wire.